After layout, a Y-axis segment has no clear home for its computed pixel placement. The layout code stores the pixel height under the name Height, which reads like the user's relative height weight (m_dHeight). Segments should keep their laid-out top, pixel height, Y-axis widths, label offsets and area bounds as runtime-only state. That state must never be serialized or confused with the weight.

The layout pass sets each segment's size except the last from its m_dHeight weight. Every segment except the last gets its share of the remaining space, rounded by adding 0.5 and truncating. The last segment takes what is left down to the bottom margin, clamped to zero when gaps or margins push y past it. The pass also writes Y and resets TitleBounds, DividerLineBounds, RangeBounds and GridStripBounds to zero. It writes the pixel height to Height, which sits too close to the documented "segment's height defaults to 1.0" weight. I want a distinct PixelHeight name for the pixel value.

I'll keep the placement in float fields. C holds the top and F holds the height, with int Y and PixelHeight accessors that cast on read. Float readers get STB and ODC over the same fields. These are probably names the axis code already uses, so I'm aliasing rather than renaming those callers. G, H, I and J hold the widths of the Y axes on each side and their label offsets. Every one of these fields is marked NonSerialized, so deserialized segments start clean and never carry layout values from an earlier pass.

Any other code that reads Height as a pixel value still needs a look and an update. Tests should pin down the rounding: weights 1, 1, 2 with 410 remaining give 103 each for the first two. With y at 276, the last segment is 500 − 20 − 276 = 204. An overfull chart should clamp the last height to zero. A serialization round trip should leave m_dHeight intact and the layout fields unset.